The reduced user-management code cannot run anywhere except on Windows against the real COM component. Program paths always get a backslash appended, so on a system whose directory separator is "/", a path such as "fw4002/ITALMENU/" becomes "fw4002/ITALMENU/\" and the files under it are never found. The code also unconditionally releases the GestioneUtenti.Interface object as a COM object, which fails when that ProgId resolves to a plain .NET class. Program loading should work on any platform and with either implementation, so the configuration loading can be exercised by automated tests.

In GestUteRidotta the nested program class has a CompletePath setter and a full-path getter. Both normalise the stored path by appending a literal "\" when the value is not empty and does not already end with one. The getter also writes the appended separator back into _strCompletePath, so reading it changes what CompletePath returns later. Separately, the two functions that build the program list create objGestioneUtenti and call Runtime.InteropServices.Marshal.ReleaseComObject on it before every return: when the drive is empty, when Initialize fails, when AllineaProgrammi fails, in the Catch, when objPrograms is empty or DBNull, and at the normal end.

Both habits assume Windows and COM. On a non-Windows runtime the separator is "/", so a path that already ends correctly still gets a "\" glued on, and Drive & CompletePath & file name points to nothing. I want to run the new ServDefBaseTests, which build an installation in a temp folder with paths like strMenu & "/", and those paths have to survive the setter. ReleaseComObject throws if it is handed an object that is not a COM object. The tests create GestioneUtenti.Interface as a plain .NET class (it exposes NuovoRegistro), so any of those cleanup calls would throw instead of letting the function return lstProgram.

For the separator I'll use IO.Path.DirectorySeparatorChar in both the EndsWith check and the append. On Windows that is still "\", so nothing changes there, and elsewhere it becomes "/". I could use Path.Combine instead, but the getter joins Drive and CompletePath by plain concatenation. It relies on the drive carrying its own separator, and I don't want to change that contract now. The Program class elsewhere has the same setter and gets the same treatment, so the two stay consistent. Its doc comment should stop promising a backslash.

For the release I considered wrapping every call in Try/Catch. That would hide real COM failures and repeat boilerplate at eleven call sites. A small private shared helper that checks Marshal.IsComObject first and only then calls Marshal.ReleaseComObject keeps each call site to one line, and it does nothing for the .NET class. The helper writes Marshal unqualified, so I still need to look at whether the file already imports System.Runtime.InteropServices, or else qualify it. IsComObject throws on Nothing. At every call site the code has already used objGestioneUtenti, for example to read LastError, so it is probably never Nothing there, but I'll keep that in mind.

Edge cases: empty and Nothing still compare equal to String.Empty in VB and are stored unchanged. On Linux a value that ends in "\" now gets "/" appended, which is acceptable because such values don't come from real paths there. On Windows a value that ends in "/" still gets "\" appended, which is the same as today. The getter's write-back side effect stays as it is. Elsewhere, DbConfig loads design messages by an assembly display name, and that probably needs to point at a file next to the base directory for the same tests to run. It is a separate concern from this file.

Tests should check that setting CompletePath to a value without a trailing separator adds exactly the platform separator, and that a value already ending in it is left alone. They should also check that listing programs with a non-COM GestioneUtenti.Interface returns the expected entries without throwing on any exit path. The CreateDbConfig test, which reads the ITALMENU configuration through a "/"-terminated CompletePath, covers the whole path end to end.